We need more coverage of the allocation screen and the timer panel. The missing cases are adding a second line beside a saved one, typing an employee straight into its cell, and drawing the Gantt chart after a delete. On the timer panel we need its grid to keep following its timers. These tests belong in their own class. Today the helpers that open frmAllocate, seed lines, click tools, pick cell values, answer Yes and find rows can only be called from inside AllocateTests, and the time-record and panel helpers in DialogJobsTests have the same limit. The new tests should be able to reuse those helpers without copying them.

AllocateTests has a set of private shared helpers. Scalar runs a parameterised OleDb query on cnGlobal. AddLine inserts an EmployeeProjectData row and returns its LineID. Open opens the test company, floods the custom labels, seeds employees and returns a frmAllocate. Pick sets cmbEmpPrj and pumps events. Tool raises TB_ToolClick through the reflective Raise helper. PickCell drives a grid cell's drop-down. Yes clicks the Yes button of a question box. Row finds the grid row for a LineID. Because they are private, any test that wants them has to live inside AllocateTests.

I want to put the new allocation and timer-panel tests in a separate class that mixes helpers from two fixtures: AllocateTests for the allocation screen and DialogJobsTests for the timer panel. Keeping them apart keeps AllocateTests focused. The cost is that the helpers have to be reachable from outside their class.

The code suggests two other ways. One is to copy the helpers into the new class. That would duplicate Open's seeding and PickCell's grid handling, and the copies would drift the first time the screen changes. The other is to pull everything into a shared base class or module. That is a bigger move than this work needs. Widening the helpers from Private to Friend keeps them in place, lets any class in the test assembly call them, and keeps them out of any public surface. They are already Shared, so callers just qualify them as AllocateTests.Open() and so on.

Only the helpers the new tests need get widened: Scalar, AddLine, Open, Pick, Tool, PickCell, Yes and Row. Raise stays as it is, because Tool calls it internally and the new tests do not need it. Exec is probably also called only from inside AllocateTests and can stay as it is, but that needs a quick look. In DialogJobsTests the same widening applies to Click, Yes, AddTimeRecords, OpenPanel and ClosePanel.

There is one subtlety with Yes. Both classes have a Yes helper with different behaviour. The AllocateTests version clicks a Yes button on the box, while the DialogJobsTests version sets DialogResult to Yes. Callers must qualify which one they mean. For the Gantt delete test, the AllocateTests version is the one handed to Dialogs.Answer. Open also seeds its own Employee rows, and AddTimeRecords inserts E1 and E2 as well. These two setups should not be combined in one test, or the inserts will collide. OpenPanel in the new class should call TestCompany.Open and AddTimeRecords before delegating to DialogJobsTests.OpenPanel.

The change itself alters no behaviour; existing AllocateTests and DialogJobsTests must still pass unchanged. The new tests should pin down four things:
- Adding a line on P1 next to a saved one leaves two P1 rows, and the saved row still belongs to E1.
- An employee typed into its cell is still the cell value after ExitEditMode.
- Deleting a line while the Gantt view is visible raises no dialog other than the "Are you sure" prompt.
- After that delete, the chart still draws to a bitmap without error.